Building infection-based report rows (malware, quarantine, or infections entities) fails when an infection refers to a computer that is not in the report's computer list. The lookup finds nothing and reading the name throws. Those infections should be left out quietly, the way the other source types already handle unknown computers, so reports still generate.

In the Infection branch, each of the three destination loops (MalwareBasicEntity, QuarantineBasicEntity, InfectionsBasicEntity) builds a row directly. The existing comment says these rows do not skip unknown computers: reportComputers.Find returns null, and reading Name off that throws. So a single infection whose ComputerId has no match in reportComputers aborts the whole report. The comment also says the other branches skip such rows, so the fix is to bring infections in line with them rather than invent a new policy.

I'll check reportComputers.Find(x => inf.ComputerId == x.ID) at the top of each loop and continue when it is null. The comment gets rewritten to describe the skipping. In the quarantine loop the check sits before the IsDeleted/IsQuarantined filter, so that filter keeps its meaning. The later Find calls stay as they are, so each kept row does a second lookup. That is fine for now. Tests should give each destination type an infection with an unmatched ComputerId and check that no exception occurs, that the row is missing, and that matched rows still appear.